Curvature-based steering assistance only kicks in once the radius is above the top of its configured range. Radii between the low and high bounds keep the full base steering help instead of tapering off smoothly. For example, with range 50–200, multipliers 1 to 0.5 and base 0.8, a radius of 125 should give 0.6, not 0.8. Steering help should scale across the whole range.

Right now the assistance update compares the absolute target curvature radius against CurvatureRadiusSteeringMultiplierRange.ValueForMaxMultiplier. Only above that does it replace the base steering multiplier with ClampedIntervalLerp(radius) times the base. So every radius between ValueForMinMultiplier and ValueForMaxMultiplier keeps the unscaled base value. The interpolation is only ever evaluated at or past its upper end, where the clamp already pins it to MaxMultiplier. The lerp range is effectively dead. The fix is to gate on ValueForMinMultiplier instead. I could drop the condition entirely and always apply the clamped lerp. But keeping the guard makes it explicit that tight curves keep the base value. At or below the lower bound the lerp would presumably return MinMultiplier anyway, which probably equals 1 in typical configurations, though not necessarily.

I also need to update the comments. The one above the base assignment should name ValueForMinMultiplier. The worked example should include a mid-range case: radius 125 lerps to 0.75 and gives 0.6, while 300 still clamps to 0.5 and gives 0.4. A test should set up exactly that blob, call UpdateAssistanceState with radius 125, and check steeringAssistanceRatioMultiplier is 0.6 within float tolerance. That case would fail under the old threshold.